Nearly every test class in the Dealership test suite keeps its own private copy of the same two reflection helpers: one reads a non-public instance field of a form or view, the other calls a non-public instance method on it. The copies have drifted. Some return the method's result and some return nothing, and this class calls its method helper by a different name. The tests should share one set of these helpers, so that a fix or change to how the tests reach into controls applies everywhere at once. Test behaviour must not change.

In this class, `Call` and `Field<T>` are private static helpers. Both use `BindingFlags.NonPublic | BindingFlags.Instance` to look up a member by name on the owner's runtime type. `Call` invokes the method with the given arguments and returns its result. `Field<T>` casts the field value to T. The vehicle make/model search test uses them to set the dealership combo and search text, fire `cbtnSearch_Click`, and read the `mViewVehicles` grid. The export test fires `NewExportHeaderItem_Selected` twice. The other test classes hold near-identical copies. Some are named `Invoke` and return void, and `SeedDataTests` returns object.

I'll move `Field<T>` and `Invoke` onto `TestState`, which the tests already use (for example `LogInAdministrator`). Each class then pulls them in with `using static Dealership.Tests.TestState` instead of keeping its own copy. Having the test classes inherit the helpers from a base class would also work, but it would impose a hierarchy just for two helpers, and `TestState` is already the shared home. Here the `Call` sites become `Invoke`. The shared `Invoke` must return object, because callers that use the result need it, and callers written against the void copies simply discard it. The lookup flags must stay exactly NonPublic | Instance. If they change, a handler could resolve differently or `GetMethod` could hit an ambiguity it doesn't hit now. `LookupCollectionsTests` also drops its own `AllControls`, so that helper probably moves to the shared place too. `SeedDataTests` keeps a private `AllControls`, and a class's own member takes precedence over one imported with `using static`, so that is not a conflict. `System.Reflection` imports may become unused in some files. That only produces a warning, but I still need to check the remaining files that hold copies.

Nothing here changes behaviour. The suite passing as before is the test. Specifically, the make/model search still lists the vehicle, and the export handler fired twice still leaves a single `DOTaskPlan`.